The file storage provider builds every storage path with backslashes and decides whether a configured folder is absolute by looking for a drive letter followed by ":\". On a host where "/" is the only directory separator this goes wrong: overflow and dated subfolders are not real folders, and absolute folders get put under the application root. Stored files should land in real nested folders on any platform. The stored entry keys should use "/", for example "yyyy/MM/file_….resources". Absolute folders should be recognised however they are written. The Lucene index paths need the same fix.

Today `FileBasePath` starts from the pattern "[HOMEDIRECTORY]\DMX\" and fills in the home directory and portal id. It then turns every "/" into "\". It treats the path as relative unless it contains ":\", and in that case joins it onto `ApplicationMapPath`. Finally it makes sure the path ends in "\". `GetNewFileName` appends "n\" for overflow folders, and the three `StoreFile` overloads append a dated subfolder ending in "\". All of these are joined by plain string concatenation. On a system that does not treat backslash as a separator, each "\" becomes part of a file name instead of marking a folder. The ":\" check also fails for every absolute Unix path, so those get wrongly rooted under the application folder.

I'll make "/" the separator everywhere in this class. The base pattern becomes "[HOMEDIRECTORY]/DMX/" and backslashes in the resolved portal path are turned into slashes, the reverse of today's rule. The trailing-separator check and the overflow prefix use "/" as well. The rootedness test becomes `Path.IsPathRooted`, which handles both "C:/..." and "/var/..." without caring about separators. I thought about using `Path.DirectorySeparatorChar` instead. But the entry key that `GetNewFileName` returns is stored with the entry and may be read back on another machine. A fixed "/" gives the same key on every host, and Windows file APIs accept forward slashes, so that is the simpler choice.

The `SubDirString` handling needs care. A setting like "yyyy\MM\" cannot be passed to `Now.ToString` as it is, because backslash escapes the next character in a .NET format string. So the code still swaps "\" for "_" before formatting, then swaps "_" for the separator afterwards, which now means "/". As the comment says, an underscore the user writes in the pattern also becomes a folder separator. That stays true. The final `strSubDir.Replace` on each `StoreFile` overload is also flipped, so any backslash still in the result is normalised to "/". The same change is needed in all three overloads, because the logic is copied in each one.

Some edge cases need a look. A configured path that begins with "/" was not seen as rooted before, but `IsPathRooted` now treats it as rooted. Before, it went through `Path.Combine`, which probably also let a leading separator win on Windows, so behaviour there should barely change. I still want to check which `FileDirectory` values portals really use. Entries saved earlier keep backslash keys. On Windows they will still resolve. On a forward-slash-only host they would not, and that may need a migration, which I'll look into separately.

The Lucene search provider builds its base, index and temp folders the same way, with a "[HOMEDIRECTORY]\DMX\Lucene\" pattern and a ":\" check. It gets the same treatment so the index does not end up in misnamed folders. Its comment example also needs updating. The retrieve and delete paths in this class, and the graveyard code, probably combine the base path with the stored key. I need to check that they still resolve once both sides use "/".

The tests should set the portal to the file provider with `SubDirString` "yyyy\MM\" and extension changing on. They should check that the entry key matches "yyyy/MM/file_<8 digits>_<6 digits>_<word>_<n>.resources". The file must exist under the portal's DMX folder in real year and month subfolders, and reading it back must return the same content. Deleting it should move it into the graveyard along with its ".config" companion. A second case should check that the original extension is kept in the base folder when no subfolder pattern is set. A Lucene test should index two documents and confirm that a word search finds only the matching entry.